The example host builds its game map, but nothing on it carries pathfinding data, so placed entities such as walls cannot block cells for movers. Tests also have no way to reach the map and check which cells walkers can cross. The host should set up a map where every cell starts walkable, and tests should be able to read that map from the host.

Today the host constructor builds an RTSGameMap from the level's width and height, one world unit per cell, starting at the origin. It passes that map straight into mContext.Use and keeps no reference to it. The map has no pathfinding layer attached. The reworked GridConnectivityModifierProcessor now blocks and restores cells through the RTSGameMap, and the new test reads host.Map.GroundPathfindingGridLayer. So the host has to attach a layer and expose the map. I keep the map in a get-only Map property and attach a PathfindingDataLayer built on Map.GridRect before calling Use. That way the processors bind a map that already has the layer, and every cell starts open.

I still need to check two things: that GroundPathfindingGridLayer is derived from that data layer, and that the map is ready before any processor's setup runs. The test should spawn a two-by-two wall, confirm its cells are blocked for walkers and that no path leads into them, then despawn it and confirm the cells are free again.